In the Stimulsoft user report screen, the dialog that asks for a report file name is created and shown, but it is never released afterwards. This happens both for the "New" action and in the later flow that copies the default report file. Each use leaves a form's handle and resources behind until the garbage collector runs. The dialog should be cleaned up as soon as the user closes it.

There are two places where a RequsetStiReportFileNameForm is built with reportKey and shown with ShowDialog, and the code branches on DialogResult.OK. The first is case 0 ("New"). The second follows File.Copy from _DefaultFile to _DefaultFile2. A form shown modally is not disposed when it closes; only Show() disposes on close. So every open leaves a live form object holding window resources. I will wrap each creation in a using statement whose body is the existing if block. The result check and the code after it keep working, and the form is disposed when the block ends, whether it ends normally or through an exception.

Any reads of the form's properties, such as the chosen file name, probably happen inside that if block. They still run before disposal, but I need to confirm that no code after the block still uses f. Calling Dispose() by hand would also work, but it would miss exceptions thrown by the designer code inside the block. The main thing to test is that both paths still return the entered name and that the dialog is disposed after it closes.